The GPS antenna offset view casts `ModeloAplicacaoControladorVeiculoGuia` to `ModeloAplicacaoControladorVeiculo` at every access. It also calls the configuration-screen callback through `DynamicInvoke`. This is noisy and hard to read. The casts can fail at runtime if the model type ever changes. The reflective call gives up compile-time checking of its argument and wraps any exception the callback throws. I want the view to read the antenna X offset and open the next screen in a direct, type-checked way. What users see must not change.

When the view is attached, `OnAttachedToVisualTree` reads `Parametros.DeslocamentoAntenaX`. If it has no value, nothing happens. If the inner value is greater than zero, `TextoLabelDireita` gets the value times 100, formatted with the invariant culture, and `ComandoTrocaDireita` runs. If it is below zero, `TextoLabelEsquerda` gets the value times -100 and `ComandoTrocaEsquerda` runs. Exactly zero falls through with no branch taken. Every one of those reads first casts `ModeloAplicacaoControladorVeiculoGuia` to `ModeloAplicacaoControladorVeiculo`. The save handler awaits `TaskSalvar` and then calls `ShowTelaConfiguracaoAction?.DynamicInvoke` with `TelasConfiguracaoVeiculoGuia.Nenhum`.

I plan to drop the casts and read `Parametros` straight off the property. I also plan to replace `DynamicInvoke` with `Invoke`. Both depend on declared types I still need to check. The property's type must expose `Parametros` with the same `DeslocamentoAntenaX` shape. The callback must be a typed delegate that takes `TelasConfiguracaoVeiculoGuia`, probably an `Action` of it. If either check fails, the code will not compile, and I will need to revisit the declarations instead.

I could pull the offset into a local variable to avoid repeating the long chain. I am keeping the change to removing the casts so the branch logic stays easy to compare. One behaviour does shift: an exception thrown by the callback now propagates as-is rather than wrapped in `TargetInvocationException`. Any caller that catches the wrapped type needs a look.

Tests should cover each offset case:
- A positive offset fills the right label, scaled by 100, and triggers the right command.
- A negative offset fills the left label with a positive number and triggers the left command.
- A missing offset and a zero offset change neither label.
- Saving invokes the callback exactly once with `Nenhum`.
- A null callback does not throw.